Each test class keeps its own copies of the player and level-control lookups. They differ in small ways: some return a GameObject, some the player script, and some use null-conditional access. Announcement tracking is duplicated as well. These helpers should be shared so every test reaches the player and level control the same way.

Right now LiteTests declares its own static Player property, which returns the GameObject tagged "Player". When it checks the high score it calls Game.Script<_levelControl_Script>("__LevelControl") inline. PowerupTests and MainLevelTests each declare their own Player and Level helpers, and MainLevelRuleTests declares its own Player. MainLevelTests also keeps a static Announcements list and a Listen method. The copies have drifted. LiteTests' Player is a GameObject, while the others return _playerControl_Script, and only some of them guard against null. I plan to move Player and LevelControl onto Game as statics and pull them in with "using static Game". I prefer this to a shared base class because these test classes don't inherit from anything, and a static import keeps call sites as short as they are now.

In LiteTests, Player is only used for .transform.position, and that also works on a component, so the change is safe there. MainLevelTests asserts Assert.Null(Player) after a fall, so the shared Player has to keep the null-conditional lookup. Announcement tracking probably moves to per-game state, game.Listen() and game.Announced, so it doesn't leak between tests through a static list. The existing tests are the check: the high-score equality and the end-screen unlock text should still pass unchanged.